The lock helpers in Module1 (SetLockObject, IsLockAvailable, RemoveLockReference, EnterLock, ExitLock) call helpers named agy, agz and aha. From those names nobody can tell which one stores, fetches or destroys the lock object. The calls and the doc comment on RemoveLockReference should use names that say what each helper does. Locking behaviour must not change.

Today SetLockObject clears lockHandle and passes the value to agy. IsLockAvailable checks whether agz() returns null. EnterLock and ExitLock hand agz() to Monitor.Enter and Monitor.Exit. RemoveLockReference decrements lockRefCount and calls aha when the count reaches zero. Reading these call sites, agy stores the lock object, agz returns it, and aha tears it down. The names are unclear, and the summary comment repeats "aha()", so a reader has to look up each helper to follow the locking logic. I want the names StoreLockObject, GetLockObject and DestroyLockObject, and the comment should say DestroyLockObject() is called when the count falls to zero.

This is a rename only. Control flow, the null check, the decrement and its zero comparison, and the attributes all stay the same. I am not adding wrapper methods around the old names. That would keep the unclear names alive and add indirection for no gain. The helper definitions still need a look, and they probably need renaming to match, along with any other callers, or the build breaks. I also need to check that none of them is reached by reflection or interop by name. The existing behaviour is what a test should pin down. Enter and Exit must use the same object. IsLockAvailable must report false after a null is set. Destroy must fire only when the count hits zero.